The record-navigation and paging commands in this model (the full list plus the first, last, previous and next record) fail, or pass the wrong value, because the current session identifier goes into the generated `exec` text without quotes. A session ID that is not a plain number breaks the statement. Every one of these commands should pass the session ID to the stored procedure as a proper string literal. When no session value exists, it should still arrive as NULL. Other model classes built the same way have the same fault and need the same fix.

Each static builder here returns one `exec` string for `sysX_DataProcedure`: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. After the procedure name it places the `UserEntryID` session value and then the `SessionID` session value, both taken straight from `GetSessionValue` with nothing around them. It then adds `@Json` through `valNull(search)`, and finally either `@PageNo` and `@PageSize`, or a `@CMD` keyword with `@CurrentRecord`. The numeric values are formatted with the invariant culture. `UserEntryID` is probably an integer, so writing it bare works. The session ID is probably a token or GUID-like string. Written bare, SQL Server reads it as an identifier or a malformed literal, and the whole call fails before the procedure runs.

The fix is to quote only the session ID argument. The codebase already has a utility for this that is used elsewhere, `SingleQuotesExceptNull`. As its name suggests, it wraps a value in single quotes but leaves a missing value as an unquoted NULL. I still need to check how it treats an empty string, and whether it doubles apostrophes inside the value. I'll wrap the `GetSessionValue(Sessions.SessionID)` call with it in all five builders and leave the rest of each string alone.

I'm not choosing the other routes the code suggests, for these reasons:
- **Hand-concatenating `"'" + … + "'"`:** this is the most obvious option, but it would turn a missing session into `''` or `'NULL'`. The procedure would then get a bogus string instead of NULL, which is the case where an expired session matters most.
- **Quoting inside `GetSessionValue`:** this would also quote `UserEntryID` and every other caller of that helper, many of which probably rely on the raw value.
- **Switching to parameterized commands:** this would change the return type every caller depends on, which is far too wide for this fix.

Edge cases I need to keep in mind:
- **No session:** the argument must stay a bare NULL.
- **Apostrophes in the session value:** this depends on the helper's escaping, which I still need to confirm.
- **Positional order:** the session ID stays in second position in this file's calls, so nothing shifts.
- **`UserEntryID`:** I'm deliberately leaving it unquoted. If it can ever be non-numeric, that is a separate question.

This pattern is generated across many model classes, so the change can't stop at this file. Some siblings use the same positional form, including variants wrapped in `#if REPEAT` blocks, which still need the edit so they stay consistent if they are ever compiled. Others name the argument `@SessionID=`, and some use a different procedure signature with `@Action` and `@LogonUserEntryID`. All of them need the same wrapping. I'll search the project for every `GetSessionValue(Sessions.SessionID)` that is concatenated into SQL text, so none are missed. I'll also check any template that produces these files, so a regeneration doesn't bring the bare form back.

A test should build each of the five strings with a known non-numeric session value. It should assert that the value appears between single quotes in the expected argument position. It should also confirm that the user ID, the `@Json` fragment, and the `@CMD`, `@CurrentRecord`, `@PageNo` and `@PageSize` parts are unchanged. A second case should use an absent session and assert that the argument reads NULL with no quotes. If the helper escapes embedded quotes, a third case should lock in that doubling.